The result book's waiver row still checks licence types by the old championship-style names, which no longer match the shared district/region licence levels. It should recognise the district and region levels, so RSB books keep printing the right "V.KM" or "V.BM" waiver line.

For RSB licences, the waiver row currently compares `LicenceHost.CurrentLicence.LicenceType` against `LicenceType.KM` and `LicenceType.BM`. On a match it prints "V.KM" with "Teilnahmeverzicht Kreismeisterschaft", or "V.BM" with "Teilnahmeverzicht Bezirksmeisterschaft", and moves down 15 points. The licence types are being consolidated into level-based names, and other code has drifted to its own spellings: Kreismeisterschaft, field_bundesliga, Verbandsvariante, Demo. KM corresponds to `DISTRICT` and BM to `REGION`. I change only the comparisons. The printed codes, texts and spacing stay as they are.

I could keep the old names as enum aliases, but that would preserve the divergence the consolidation is meant to remove. The same rename has to reach the starter-row logic, the retransmission print, the association check and the demo check in the controls. The starter-row logic compares `(int)s.Renouncement` with the licence type as a number, so whether the renamed members keep their old numeric values still needs a look. A test should pin down four cases: an RSB district licence prints V.KM, an RSB region licence prints V.BM, other types print neither, and non-RSB associations print nothing.